The Inventory class has a private field named `curretFreeSlot`, a misspelling of "current". The name appears throughout the add and remove logic, and it makes the code harder to read and to search. Please correct the spelling everywhere it is used in the class. Inventory behaviour must stay exactly the same: items go into the same slots, and the full-inventory check still works.

The field is an int that tracks the lowest free slot. When an item is added, the code writes it into `itemsSlots` at that index, sets the slot's `InventoryItem` id, bumps `totalItems`, marks `freeslots` false, and then scans for the next true entry in `freeslots`. A second scan in the removal path also reassigns the field. The misspelling is cosmetic, but it appears in the add path, in both scans, and in the declaration. Someone grepping for "current" will miss it. I'm fixing the name by hand rather than leaving it, because leaving it costs every future reader a little.

This is a pure rename. The field is private and not serialized with an attribute as far as the declaration shows, so probably no Unity inspector data or other class depends on the old name. It's still worth a quick project search for `curretFreeSlot` to make sure nothing else refers to it. Every use inside the class has to change together, or it won't compile. No logic changes: the `totalItems < itemsSlots.Count` guard, the "stay on the filled slot when full" behaviour, and the lowest-free-slot search all stay as they are. Any existing test of adding items until the inventory is full and then removing one should pass unchanged.